Switching mode or combat style should strip only this mod's main and combat Harmony patches before re-applying the new set. The current unpatch call probably isn't available in every Harmony build the game loads. Where it is missing, the swap fails inside the try blocks, and stale or doubled patches stay active. The swap should work on those builds too, and shared patches and other mods' patches must stay untouched.

The plugin keeps three Harmony instances, main, combat and shared, so each group can be removed on its own. On a mode change it first ends combat states, so the off-hand unequip still runs through its patches, and then calls UnpatchSelf on main and combat. The two combat re-apply paths call UnpatchSelf on combat before patching again through CreateClassProcessor. That convenience method probably isn't present in the Harmony versions some setups bundle. When it's absent, the call throws and the re-patch never happens. I'll use UnpatchAll and pass each instance's own Id. That call is long-standing and does the same scoped removal.

The trap is the overload. UnpatchAll with no argument, or with a null id, removes every patch from every owner, including shared and other mods. So each call must pass that instance's Id explicitly, and the Ids need to be non-null and distinct, which I should confirm where the instances are built. The doc comment naming UnpatchSelf needs the same update. A test should switch mode or style and check that shared's patches and a foreign owner's patches survive. It should also check that the combat patches aren't applied twice.